A fresh install opens the channel list as one flat list grouped by file, with the list display mode. The shipped channels are far easier to browse by country, and the program is meant to start in the taskbar display mode. New users should get country grouping for audio and video and taskbar display by default.

The view options declare `[DefaultValue(Grouping.File)]` on both `GroupingAudio` and `GroupingVideo`, and `[DefaultValue(Displaying.List)]` on `Displaying`. The channel library builds its group path from the grouping option. Only Country, Category and the two combined orders yield a path. Any other value, File included, falls through to an empty path, so under today's default the shipped list gets no country or category groups. I am switching both grouping defaults to `Grouping.Country` and the display default to `Displaying.Taskbar`.

The attribute only tells the XML serializer when to skip writing a value. It does not set the field, so I have to check that the backing fields `groupingAudio`, `groupingVideo` and `displaying`, and any reset code, start from the same values. There is also a catch for existing settings files. Anyone who chose File or List had that value left out of the file because it matched the old default. Those users probably now load as Country or Taskbar, and I need to decide whether that is acceptable.

A test should check that a new options object reports Country, Country and Taskbar. It should also round-trip File and List through serialization and confirm they are written out and read back unchanged.